Every test fixture that needs a fresh database copies the same five-line setup. It creates the data directory, writes an empty template and database file, builds a SqliteDatabaseManager, and asserts that schema initialization succeeded. This duplication makes the setup easy to get out of step and tedious to change. I want one shared way for tests to get an initialized empty database.

Right now each test setup creates osSettings.DataPath. It then writes zero-byte files for "empty.sqlite" in that directory and for osSettings.DatabasePath. Next it constructs a SqliteDatabaseManager from systemIO and the settings and blocks on Initialize(updateSchema: true), asserting the result is true. One copy carries a comment saying that a new install starts from a copy of the server's schema template, empty.sqlite. The others repeat the same steps without it. I'll pull these steps into a single static helper, EmptyDatabase.Open(osSettings, systemIO), that returns the manager. Each fixture then just assigns m_Database from it.

The helper should keep the order of the steps: directory first, then the template, then the database file, then initialization. It should still fail loudly if Initialize returns false, so it either asserts or throws, and a broken schema doesn't slip past as a half-built database. One fixture passes m_OSSettings rather than a local osSettings, so the helper must take the settings as a parameter. Its return type probably needs a look so it matches m_Database's declared type. The existing fixtures, run unchanged, are the check that the behavior is preserved.